When a saved test result has a worksheet name but no Excel template, building the export tries to combine the SQL object folder with a null template name and fails. The export should still be built in that case, just without a template path.

In two places that build an export from a stored test result, the code sets export.ExcelTemplateToUse by passing sqlObjFolder and testResult.ExcelTemplateToUse to Path.Combine whenever testResult.WorksheetToPopulate is non-null. The comment there assumes a worksheet name only ever comes with a template, but nothing checks that. If a record has a worksheet and a null template name, Path.Combine gets a null argument, which in .NET throws an ArgumentNullException, and the whole load fails over an optional setting.

The fix is to also require a non-null ExcelTemplateToUse before combining. Then a worksheet with no template just leaves the export's template unset, as it already is when there is no worksheet. I make the identical change in both blocks so the two paths stay in step. I am not guarding against an empty string. Whether one can reach here probably needs a look. A test should load a result with a worksheet name and a null template and check that no exception is thrown and no template path is set. It should also confirm that a result with both values still gets the combined path.